The SHA1 checksum kept for a document's temporary file does not match what is really on disk. When the local file is copied into the temporary folder, the checksum reflects whatever was at that path before the copy, or nothing at all. When binary content is written over an existing temporary file, old trailing bytes can survive. The checksum must reflect the file's actual current contents.

Right now, setting TemporaryFilename computes the checksum from whatever already sits at that path. That happens before File.Copy, so if nothing exists yet no checksum is computed at all, and if an older file is there its checksum is taken instead. In the update path, the file is opened with FileMode.OpenOrCreate, which does not truncate. If the new DocumentBinaryData.Content is shorter than the existing file, the old tail remains, and both the file and any checksum are wrong.

The smallest fix is to recompute the checksum right after each write finishes, by calling CalculateSHA1ChecksumFromTemporaryFile after File.Copy inside the try, and after the writer and stream are closed in the update branch. I could instead set the property after the copy, but the property setter's side effect is probably relied on elsewhere, so an explicit recompute is clearer. For the truncation I switch to FileMode.Create, which truncates an existing file. The comments get updated to match.

One edge case: File.Copy throws if the target already exists, so the recompute inside the try is simply skipped in that case. A test should overwrite a temporary file with shorter content and check both the file length and that the checksum matches the new bytes. It should also check that a fresh copy gets a checksum matching the copied file.